After confirming payment in the amount dialog on the barcode POS screen, any message raised while the order is being created, such as the "printer not found" error for a configured printer that does not exist, vanishes at once under Mono, so the cashier never sees it. The message should stay on screen until dismissed, and the order should still be recorded.

Today the confirm handler in the amount dialog closes and disposes the dialog first, and only then calls createOrderAfterConfirm on the owning PosBarCodeScreen. Under Mono, a message box shown from a dialog that has already closed ends immediately. So the printer error raised during order creation is never visible. The order itself seems to be saved, but the cashier is never told that printing failed. The simplest reordering would be to call the owner before Close, but then the dialog would sit visibly behind the message. Instead I hide the dialog, let the owner create the order while the dialog is still alive, and then close and dispose it. The comment needs updating to say this.

The existing test builds DialogAmount directly, which skips the real flow. I'll drive it through btn_pay_Click instead and handle the dialog inside Ui.Shown: type 200, read the change label (still expected to be 70), then confirm. I also want a case that pins the bug. I'll insert a printer named Front of type 1, scan "222" and pay. The test should assert that the dialog is shown and is followed by the message "الطابعة غير موجودة: Front". It should also assert that the orders table then holds two rows, so the order is kept even though printing fails.